Several property getters that read from the main view model throw a NullReferenceException when that view model, or its MaxPwr_EX value, is not yet available, for example during startup or before a firmware is loaded. These getters should instead return false in that state, so bindings evaluated early do not crash the UI.

The first getter already checks that Dispaccio.Instance.ViewModelOneInstance is not null, and it checks MAXPWRMASK_EX. It then reads MaxPwr_EX.ValueDouble without checking MaxPwr_EX itself, so a null MaxPwr_EX throws. I add a null check on MaxPwr_EX before the comparison with 10.0. The rule stays the same: enabled only when the value is exactly 10.0. HasOBD and HasLambda go further: they dereference ViewModelOneInstance with no check at all. They already use ?. on Hardware, so the cleanest fix is to add ?. on ViewModelOneInstance as well.

With that, HasOBD keeps falling back to false through ?? false. HasLambda compares a nullable int against 0, and a lifted comparison with null gives false, which matches the existing comment. FirmManager and FirmwareInUse are still dereferenced directly. Whether either can be null needs a separate look; I'm leaving them as they are for now. A test should set ViewModelOneInstance to null and confirm that all three properties return false without throwing. It should do the same with MaxPwr_EX set to null.